The test battle map has only a strip of water along its east edge, with no ramps and no bridge. Because of that, nothing checks how a Godzilla strike behaves when it lands in water. I want a test showing that a Godzilla launched onto land walks, while one launched onto water swims, registers being under a bridge, and climbs a ramp back onto land to chase a target. This amphibious behaviour is easy to break without anyone noticing.

The test map is a ground box with a 10-wide water box centred at h + 5, past the east side of the square. There are no ramp triggers, no bridge deck and no underBridge trigger. Any test that wanted those built its own box, as the weapon test does with a temporary "Bridge" trigger. A strike probably can't be aimed at that water, since strikes land within ±25. I'll rebuild the map: ground and GroundEast, a river between x = 18 and 25, "rampl" triggers on layer 25 on both banks, a bridge deck on layer 18, and an UnderBridge trigger beneath it. With the geometry in the map itself, the strike placement, the monster's water/ground switch and the bridge flag all meet real colliders, instead of a one-off box that leaves the ramps untested.

Moving the river breaks tests that put boats, water pickups or ShieldDash at x = 35. Those move to 21.5, and the bridge weapon test uses the map's UnderBridge object. In the new test I launch through AirStrikeCamera with Tech.godzilla at (-10, 0, -10) and (21.5, 0, 0), then pick the nearest NPCMonster to each point. The test pins vehicle type, height and layer for each monster: ground, 0 and 9 on land; water, -0.5 and 15 in the river. Since z = 0 lies under the bridge, underBridge should be true. Then I put my tank at x = 13 on the west bank and make it the water monster's favourite enemy. I wait up to 10 seconds for the monster to become ground, then check ground, 0 and 9 again, that underBridge has cleared, and that no exceptions were thrown.